The helper that waits for image data sources to reach the Acquiring state shares a dictionary of per-source states. Event handlers, the registration loop and the completion check all touch it with no synchronization. When state-change events fire on other threads, the dictionary can be corrupted or read half-updated, which makes the wait succeed or fail wrongly. Access to these shared states needs to be thread-safe.

Right now `dataSourcesStates` is written in the setup loop, where each source's ObjectID gets (false, false) before `StateChanged` is hooked. It is also read in the success check, which compares `Count` to `datasourcesCount` and runs `All` over the entries. `Ds_StateChanged` updates it too. That handler probably runs on whatever thread the data source raises events on, so it can run at the same time as the check or as another handler. A plain Dictionary is not safe for concurrent writes. Enumerating it with `All` while another thread writes can also throw or return a mixed result.

The smallest fix is to lock on the dictionary at all three points. I could switch to a ConcurrentDictionary, but the check needs `Count` and `All` to see one consistent snapshot, and the handler probably does a read-modify-write on the tuple. A single lock covers both naturally. In the handler I wrap the whole `if` body, so the check-and-set for Acquiring and later states is atomic. The lock must stay cheap and must not call out while held, so deadlocks stay unlikely. A useful test raises state events from several threads at once and asserts that the wait completes exactly when every source has both flags set.